The mail library defines an IMAP provider contract (connect, log in, select and close folders, search, download headers and whole messages, delete, IDLE, list folders, upload), but this file has no working class that does these things over the MailBee IMAP client. The mail-fetching code therefore cannot be run against a real server, and it cannot be tested end to end. A ready-to-use provider is needed. It should fetch, delete, list folders with their full paths, upload messages and raise idle notifications. It should also split large fetches into batches bounded by message count and total size.

Today this file declares IIMapProvider-style members on the interface, ending with GetFolderFullPath, UploadMessage and GetErrorDescription, but nothing in it implements them. The contract already speaks in the library's own types: SslStartupMode, MailHeader, IMailMessage, ImapMailFolder and the event args. So the job is mostly translation. I will wrap one MailBee Imap instance and convert between its types and ours. I will also keep its error model: with ThrowExceptions off, MailBee calls return false or null, so every projection I write uses null propagation rather than assuming a list comes back.

Lifecycle comes first. The interface has New, Dispose and IsDisposed, which suggests callers recreate the client after a failure. New therefore builds a fresh Imap and resets IsDisposed to false. It also subscribes to MessageStatus, ServerStatus and ErrorOccurred and re-raises each one with the provider as sender, so subscribers on the provider survive a reconnect. The constructor just calls New. SslMode maps by casting between our enum and MailBee.Security.SslStartupMode, which only works if the values line up; that still needs a look. EnvelopeParts is cast the same way.

Most members are thin. CloseFolder maps to Close, which expunges messages marked deleted, and that is what makes DeleteMessages take effect. GetMessageIndexSet is a comma join of UIDs. DownloadMailHeaders fetches envelopes and wraps each one in a MailHeader. DownloadEntireMessages wraps each message in our MailMessage. LoadAllFolders turns MailBee's folder dictionary into ImapMailFolder objects, taking the key as the full path and the value as the name. GetFolderFullPath picks the first match by name and returns null when there is none. UploadMessage loads the file through our MailMessage and appends its MailBee message to the folder. All of this needs System.Linq.

The batching methods deserve care. I considered writing GetBatchUidSet and GetBatchDownloadSet separately, but they are the same walk with different limits. I will write a single internal static Batch helper. It starts a new batch when there is none yet, when the current batch holds maxcount items, when adding the item would push the running size past maxSize, or when a follows predicate rejects the item after the last one. Both callers currently pass a predicate that always returns true. The predicate leaves room for future grouping rules without changing the signature. For UID sets, the size is zero and the limit is long.MaxValue, so only the count limits a batch. For downloads, the size is header.Size, and I map each batch back to UIDs with long.Parse on header.Uid, which assumes Uid is numeric.

Edge cases in Batch: an item larger than maxSize always starts a fresh batch, because any existing total plus its size exceeds the limit. It is then left alone, because the next item sees a total already over the limit. Order is preserved and no empty batch is produced. A maxcount of zero or less never matches the count check after the first add, so it behaves as unlimited; callers should not rely on that. Input with no items gives an empty list.

Tests should run against a real IMAP server with a fresh user each time. One test uploads two messages and checks that Search returns two UIDs. It checks that header UIDs match in order, that sizes and received dates are plausible, that subjects match those uploaded, and that UidOnServer and SizeOnServer agree with the searched UIDs and the headers. It then deletes one message, closes and reselects the folder, and checks that only the other UID remains. A second test creates a nested folder and checks both the listed full path and the null case in GetFolderFullPath. A third test checks that IDLE raises MessageStatus when a new message arrives. Batch is internal and pure, so direct tests of the oversize and count limits would be worthwhile too.